The components test for soccer players also covers goodies, so one test checks formation numbers, flags, skins, footsteps and the cap and armband props all at once. Its name and scope no longer match how the suite is being reorganized. The components test should cover only numbers, flags, skins and footsteps, so that a failure points at one thing and each test's name says what it checks.

Right now the last part of the test calls Goodies.setPlayer on the ace and adds a red CASQUETTE and a BRASSARD. It then asserts that "casquette_rouge(Clone)" hangs under getHead() and "brassard(Clone)" under getArm(). Finally it calls Goodies.clearGoodies and, after a step, expects the head to have no children and the arm to hold only "Bip001 L Forearm". That section sets up goodies through direct static calls instead of anything the match itself does. This matches the wider cleanup across the suite: the SKFX test that adds effects by hand is going away, a CaptureState round trip is going away, and the catch test now checks for the keeper-catch effect as it comes up in real play.

I'm cutting the goodies block and renaming the test to PlayersWearTheirFormationNumberAndFlagKeepTheirSkinsAndStep so the name only promises what is still checked. The earlier assertions stay as they are: the VFX bind log count, the jersey material and the footstep event with FootPosition.y at 0. Splitting goodies into a test of its own is an option, but it would still drive them by hand, which this cleanup is moving away from. I still need to check whether goodies are covered anywhere else. If not, dropping this block leaves them untested, and that should be a deliberate choice.